Every generated config table class (skills, dungeons, maps, bosses, enemy AI and others) carries the same hand-repeated block of lookup accessors and a resolve pass. This duplication should be dropped from the table classes so they stay lean and consistent, without breaking lookups elsewhere in the game.

Right now each table, TbStudySkillConfig included, fills _dataMap and _dataList in its constructor and then exposes them through DataMap and DataList. It has three lookups, GetOrDefault, Get and the int indexer, that behave identically: all return null on a missing key, so Get never throws. It also has a Resolve method that loops _dataList and calls Resolve on each row with the _tables dictionary. The same block is copied into TbGmMainConfig, TbDungeonConfig, TbSkillLvConfig and the rest. I am taking it out of all of them together so the generated shape stays uniform, and TranslateText stays as it is.

The risk lies in the callers. Anything that uses table.Get, the indexer or DataList needs a look. Those members are probably supplied from a shared place or are no longer used, and the null-on-miss behaviour has to hold for code that checks for null. The same goes for whatever invokes each table's Resolve during loading. Either that call goes away, or the per-row Resolve still runs some other way, so cross-table references are not left unset. A test should load the tables and check three things: a present key returns its row, a missing key yields null, and references between tables are resolved afterward.